When the application connects to a reader and downloads its setups, the reader's statistics do not come along. Its good, bad and missed read counts, and which image slots already hold images, stay unknown until something else fetches them. Connecting should bring these in too.

Today ConnectAndDownloadWorker opens the port and checks the reader with GET /identify. It then fetches GET /setup, parses it into a SetupContainer and reports "Connected". Nothing asks for GET /statistics, so container.StatusContainer.Statistics probably holds only defaults. The protocol now has GET /statistics return two lines: the counts good\tbad\tmissed, then the numbers of the occupied image slots separated by tabs. I'll request it right after parsing the setup and before the final progress report, going through CheckReply like the other requests.

A ReadStatistics helper elsewhere in the class parses the reply. It sets ReadStats and marks each listed slot with an ImageSlotStatistics whose thumbnail is null, because thumbnails are not yet known. If there are fewer than two lines or fewer than three counts, it throws FormatException. An empty second line means no slots. I also update the worker's summary. Tests should cover a full two-line reply, an empty slot list, and a one-line reply that fails.